The upgrade-script classes in TalriDex.Items write the return type of IUp.GetScript and its local tuple as Tuple<Items.Classify, List<string>>. The "Items." prefix is redundant inside the Items namespace and clashes with the unqualified Classify used beside it. The scripts should use the plain name consistently so they read cleanly and uniformly.

Each upgrade class sits in namespace TalriDex.Items and implements IUp.GetScript. The return type and the local variable are declared as Tuple<Items.Classify, List<string>>. On the same line, the constructed object is new Tuple<Classify, List<string>>(Classify.Code, ...). Both spellings resolve to the same type from inside that namespace, so the qualifier adds noise and no meaning. I will write Classify unqualified in every step class. That matches the constructor expression already there and does not need a using alias or a fully qualified TalriDex.Items.Classify.

This is only a name change. The SQL lists stay as they are, including the ALTER/UPDATE pairs for IsDel and the CREATE TABLE scripts. Behaviour should not change. The build itself is the check: the explicit IUp.GetScript implementations still have to match the interface signature. The classes not covered here probably need the same edit so the set stays uniform. I should search for any remaining "Items.Classify". A quick run of the upgrade list should still produce the same Classify.Code tuples.